When a color scheme is applied, the road, jumpers and level badges take on the new colors, but the ball keeps its old color. As a result, the ball's color does not match the next-level badge that is meant to echo it. The ball should take the scheme's ball color every time one is applied.

The color-applying routine in SlimeRoad_ColorSettings sets the first jumper's color from the road material's emission color and the second jumper's to white. It colors the current-level badge with road[1] and the next-level badge with currentColorSettings.ballColor. That means ballColor is already defined per scheme and already drives the UI, yet nothing pushes it onto the ball itself. So switching schemes leaves the ball out of step with the rest of the scene.

The simplest fix is to call SlimeRoad_Ball.Instance.SetColor with currentColorSettings.ballColor inside the same routine, next to the badge coloring. That way both update from one source. I still need to check that SlimeRoad_Ball exposes SetColor and that Instance is assigned before this routine runs. I also need to check how SetColor interacts with ChangeModel, which the shop calls when the ball model changes, because a model swap probably needs to reapply the color. A test should apply each scheme and assert that the ball's color equals that scheme's ballColor.